When cash-register shifts are synced to the server, a shift with no movements can have its cancellations and closing checks recorded under an earlier shift's server id. A failed shift upload is also ignored and syncing carries on. Each shift's records should attach to that shift, and a failed shift upload should stop the sync.

Right now the loop calls TabCaixaTurnos(obj) and ignores what it returns. It then reads obj.IdCaixaTurnos as TurnoIDServer and passes it to EnviarMovimentoCaixaTurno. Only EnviarMovimentoCaixaTurno sets the shared idCaixaTurno, and the cancellation and closing-check calls that follow copy that field into their rows. When a shift has no movements, idCaixaTurno keeps its earlier value, so those rows can land on the previous shift. If the shift insert fails, obj.IdCaixaTurnos may still hold the local id, and the children would be sent against it.

I'll check the return of TabCaixaTurnos. On failure I set resultado to false and break, the same way the other steps in the loop handle failure. After the shift is inserted I set idCaixaTurno = TurnoIDServer, so every shift starts with its own id whether or not it has movements. I'm keeping the shared field rather than adding parameters, to keep the change small, and I'll update the comment to match. A test should sync two shifts where the second has no movements but does have a cancellation, and assert that the cancellation carries the second shift's server id. A second test should make the shift insert fail and assert that nothing is sent after it.